Several SQL value-formatting helpers in the ZenveNo.Data namespace assign their result to a throwaway local variable and then return it on the next line. Tidy these so each one returns its expression directly. The goal is shorter, clearer methods whose behaviour stays exactly the same.

Three helpers share a pattern. The text helper builds the N'…' literal, doubling any single quotes, and stores it in strTmp. The date helper parses with TryParseExact using "yyyyMMddHHmmss" and formats the DateTime with the invariant culture into s. SafeInt formats the int invariantly into strTmp. Each method then just returns that local. The temporaries add lines and names without helping the reader, so I am returning the expressions directly.

This is only a readability change, so the output must not change. The N' prefix and its comment stay as they are. So do the "null" return for empty text and the try/catch around the date parsing. Because no logic moves, nothing else needs updating. Existing tests, if there are any, should still pass. A quick check worth keeping is that text containing a quote still comes out as N'O''Brien', that SafeInt(-5) returns "-5", and that empty text still gives "null".